A copy battle started from the town never plays out. The battle scene loads, but the units on the field do nothing. They never walk towards an enemy or strike one. Their stats, HP and abilities never come from the mob tables, and monster deaths never count towards the battle's win and lose rules. So the result never reaches the server and the player never gets back to the town.

Units should take their data from the battle they are created for, close in on their targets and fight on the game's turn loop. Their kills should count, so that a battle can end in a win.

Today the unit controller has only empty virtual hooks. `DispatchDie`, `MoveByCurMoveDir` and `Attack` have no bodies, and there is nothing that fills `MobModel` from a unit's `BattleUnitData`. `AwakeInit` sets up the transform, the animator and the nav agent, but it never makes sure a `MobModel` exists. A unit made by `MobFactory.CreateBattleUnit` therefore has no attributes, no radius, no abilities and no side. Even once it is added to the executor, it has nothing to act on. The gaps sit in the base behaviour, so these hooks need real default bodies.

First the data. I'll add an `InitData(BattleUnitData)` that reads the `MobSource` for the unit's mob ID and copies the unit's tag, level, rank, ability level and height. It takes the body radius from the model and falls back to 0 when there is no model. It also takes the attack type and hatred. It loads the attribute table at the unit's rank and then sets HP to MaxHitPoint, so every unit starts at full health. After that it computes the reduction coefficient, builds a `BattleAbility` for each listed ability and calls `SetCategory` so the unit knows which side it fights. The creation helper has to call this right after the factory returns and before the unit goes to the executor, so no turn ever runs on an empty model. `AwakeInit` will create a `MobModel` when there is none, because `InitData` writes into it.

For behaviour I'll override `Execute(int turn)`. It returns early when the unit is dying, destroyed or `bNull`. Otherwise it calls `Move()` and then `Attack()`. I'm deliberately timing the attack interval in executor turns rather than frame time, because the battle runs on `CoreExecutor` turns. The next attack comes `TurnManager.TurnPerSeconds * 100 / AttackSpeed` turns after the last one. When the speed is 0 or less, it falls back to a full second's worth of turns, so a unit with no speed attribute cannot divide by zero.

The attack picks the first entry in `targetController`. It does nothing when attacks are stopped, a story is playing, there is no target, the target is not created yet, or the target is out of reach. If the unit was in the attack state at that point, it drops back to idle. When it can attack, it faces the target, plays "Attack" and passes `MobModel.CastNormalAttack()` to the target's `GetHurtDamage`. Reach is the unit's AttackRange scaled by 0.01, plus `targetRadius` and the unit's own radius, so that large bodies don't have to overlap before they can hit.

Movement in `MoveByCurMoveDir` is kept simple. It does nothing when there is no `destTarget`, the unit can't move, it is already attacking, or the target is already in reach. Otherwise it sets the unit to running and heads for the target through `MoveOutsideControl`. `DispatchDie` only counts units whose original category is Enemy. For those it increments `CurrentDeadMonsterAmount` and the per-mob-ID tally in `DicDeadMobIDAmount`, which are probably what the battle rules read to decide a win. Heroes must not be counted.

Other parts have to come along for a battle to finish. The battle needs its map walls and positions, path finding, its rules, dialogues and monster waves, and a fresh `battleResult` in the cache. A battle ID of -1 from the server has to resolve to the copy's first battle, and the test host needs the Battle scene roots. The test should start a copy battle with two heroes from the town and wait for the scene to finish loading. It should check that there are two hero controllers. Then it waits for a new battle result on the server account, checks that the result is Win, and checks that the game returns to the town.